The Spacebook GUI scripts load their prefabs with a redundant double conversion: each call to Resources.Load is hard-cast to GameObject and then also passed through `as GameObject`. The friends page, the friend listings, the "friends of" window and its profile tiles all do this, and so do the check-ins and event pages. The double conversion is noise, and it blurs which failure behaviour the code intends. I want these loads to read as a single plain cast, with behaviour unchanged. That keeps the Spacebook code consistent while the surrounding UI code gets a readability pass.

In this class, every prefab load has the form `(GameObject)Resources.Load(path) as GameObject`. The direct cast binds first, so its result is already a GameObject. The trailing `as GameObject` then converts a GameObject to GameObject and can never change the result. The expression therefore behaves exactly like the direct cast alone. If the loaded asset were some other type, the cast would already have thrown before `as` ran. A missing resource gives null, which passes through both the same way. The occurrences are in the page setup that loads "Spacebook/FriendsPage", in AddFriendItem, in the FriendsOfWindow toggle, and in the two loops that add SpacebookUserPrefab tiles for mutual and non-mutual friends.

There are two ways to collapse this. I could keep only the `as` form, which some neighbouring code uses, for example in the day-end screen and the feed's StatusUpdateBtn. Or I could keep only the direct cast. I'm keeping the direct cast, because that is what the code executes today. A wrong asset type still throws at the load site instead of surfacing later as a null. Switching to `as` would quietly change the failure mode, and that is out of scope for a pure cleanup. Each result goes straight into NGUITools.AddChild and is then used for naming and GetComponent calls, so a missing resource fails the same way after the edit as before.

To stay consistent, the same edit goes into the check-ins page (CheckinPage, CheckinItem) and the event page (EventPage and both EventAttendeeItem loads). The same pass also renames vague locals elsewhere, such as `original`, `gameObject`, `uIButton` and `i2`, to descriptive names. I'll grep the rest of the project for other `) as GameObject` cast pairs that still need the same treatment. I won't touch the files that use plain `as` on purpose.

No test should see any difference. Opening the friends page, clicking a friend to toggle the FriendsOfWindow (the toggle still depends on the fixed "FriendsOfWindow" name), and checking that mutual and other friend tiles still fill the grids should all behave as before. The check-ins and event attendee lists should be checked the same way. Compiling cleanly, with each load site still typed as GameObject, is the main thing to confirm.